In the course cell's progress display, the local variable that holds the course's progress object is named `t`. That name says nothing about what it holds, so this block, which computes the seen count, accuracy and incorrect-answer labels, is harder to read than it should be. Give the variable a descriptive name without changing what users see.

When `value.HasProgress()` is true, the code calls `value.GetProgress()` once and stores the result in `t`. It then reads `TotalSeen` or `TotalQuestions` from it, depending on whether the course type is FlashCard or AdvancedFlashcard. It also reads `TotalCorrect`, `TotalResponses`, `TotalPoints`, `SeenQuestions` and `IncorrectQuestions` to compute accuracy and to fill `lblSeen`, `lblScore` and `lblIncorrect`. A single-letter name is a little odd for a value used this many times. I'm renaming it to `progress`, which matches the getter it comes from.

This is a pure rename inside one method. Every use of `t` in that branch changes, and nothing else does: the flashcard check, the accuracy math and the label text all keep their current form. I could shorten the code further by dropping the locals like `seen` or `totalPoints`. I'm not doing that, because it mixes a behaviour-neutral cleanup with other edits. Before renaming I need to confirm that the method has no other variable or parameter already called `progress`, since that would cause a conflict. No new test is needed. Existing behaviour, such as the label strings for a course with progress, should come out identical.